Several settings on the CompanyInfo entity are typed as strings when they are really flags or numeric codes: the driver's-licence and date-of-birth requirements for age-restricted items, whether receipts sort ascending, which field receipts sort by, and what the POS does with a receipt on timeout. Calling code has to parse and format text to use them, and a typo or a mismatch with the database value shows up only at runtime. These settings should be exposed with their natural types, true/false for the flags and whole numbers for the codes, so they can be used directly and checked by the compiler.

Right now CompanyInfo declares DLReqOnAgeRestricted, DOBReqOnAgeRestricted, PosTimeoutReceiptAction, ReceiptSortAscending and ReceiptSortFieldEnum with typeof(string) in their EntityColumn definitions. The matching properties read and write them through GetColumnValue<string> and SetColumnValue. Every other setting around them is strongly typed, for example DisplayProductImages and EmpRestrictStore as bool and ReturnElligibleDays as int, so these five look wrong next to their neighbours. The names give them away. "Req", "Ascending" and "Enum" describe yes/no flags and an enumeration code, not free text.

The cause is the mapping, not the data. The column metadata says string, so the persistence layer hands back strings and callers have to interpret them. The fix is to make the EntityColumn type and the property type agree with what each column actually holds: bool for DLReqOnAgeRestricted, DOBReqOnAgeRestricted and ReceiptSortAscending, and int for PosTimeoutReceiptAction and ReceiptSortFieldEnum. Both the static column and the property have to change together. If the column still says string while the property asks for GetColumnValue<bool>, the conversion would probably fail at runtime. I'm applying the same correction to other entity classes in the same pass, such as NextRequestId becoming int? and LastSold becoming DateTime?, so CompanyInfo follows one consistent rule.

One option is to keep the string columns and add typed wrapper properties that parse them. I'm not doing that. It keeps two representations alive, hides parse failures, and doesn't fit the pattern these entity classes follow, where each property just forwards to its column. An enum type for the timeout action or the sort field would be nicer to use, but I don't know the defined values yet. For now I'm using int, which matches how ReturnElligibleDays and similar columns are exposed, and an enum can be layered on later.

Nullability needs a decision. In the other classes, where a column may be null, the properties become nullable, as with int? and DateTime?. Here I'm keeping the CompanyInfo properties non-nullable, like the existing bool and int settings in this class. I should still check the database schema for these five columns. If any of them allows NULL or holds values that can't be converted to bool or int, reading a row would probably throw, and I'd need either nullable properties or a data cleanup first.

The bigger part of the work is the callers. Anything that compared these properties to strings like "True", "1" or a numeric literal in quotes, or that assigned text to them, will stop compiling. Each of those places needs to move to real bool and int handling. That covers UI binding to the age-restriction checkboxes, the receipt sorting logic and the POS timeout handling. Any serialisation or settings screen that round-trips these values as text also needs a look.

A test should load a CompanyInfo row and assert that each of the five properties comes back as the expected bool or int value. It should then set new values, save, reload, and confirm they persist unchanged. It is also worth confirming that false and 0 are read correctly and not treated as missing.